The configuration-file readers compare bytes against bare magic numbers scattered across classes. Examples are 242, 243, 2, 3, 20, 0xF4, 0x14, 0x24, 0x34 and 0x44, and the same value is sometimes written in decimal in one place and hex in another. Give the file-format codes a single named home so the parsers read clearly and cannot drift apart. The parsing behaviour must stay the same.

In this block class, the header reader expects 242 and then 2. It then reads the description address and expects 3 before reading the stair count and the first stair address. The description reader expects 243, reads a 16-bit size into a local `size` that is never used, and then expects 2. The site, stair, mount, section and item classes repeat the same literals with their own comments, and some are in hex. I'll put every descriptor and sub-descriptor code on one shared constants class. Then each comparison reads as SET_DESCRIPTOR_CODE, MOUNT_DESCRIPTOR_CODE, BLOCK_SUBDESCRIPTOR_CODE or STAIR_SUBDESCRIPTOR_CODE and not as a number. I'm choosing this over per-class fields because the codes are shared by the site, block and stair readers. Duplicates would bring back the drift risk.

The byte-read order has to stay the same. The `&&` short-circuit still reads the second byte only when the first matches, and I'll keep both reads inside the condition. The unused `size` local goes away, but the `ReadUInt16` call stays so the stream still advances. The constants need to be typed `byte`, or at least compare correctly against the int returned by `ReadByte`, including -1 at end of stream. Tests should feed known byte sequences and check that valid headers and descriptions still parse. A wrong marker should still leave the object unparsed, and the stream position after each check should be the same as before.